The Firebird query provider has two problems with device notification templates. The paged query has no ordering, so which templates land on a page is not fixed, and pages can repeat or skip rows. The IsEnabled value in the other template query counts task links across all templates instead of the current one. Pages should follow create_time order, like the full list, and IsEnabled should reflect only the template's own enabled tasks.

The paged query picks rows with FIRST (@max-@min+1) SKIP (@min-1), so @min and @max are 1-based inclusive positions. It has no ORDER BY, though, and the comment on it admits that which rows fall on a page is not fixed. Firebird is then free to return rows in any order, and walking through pages can show the same template twice or leave one out. The task says the full list orders by create_time, so I will order the paged query by dnt."create_time" too, keeping the two consistent rather than picking a new key. The ORDER BY goes after the existing WHERE dt."device_notification_template_id" IS NOT NULL. I will rewrite the comment to say pages follow create_time order. One edge case: templates with equal create_time values can still come back in either order at a page boundary. Adding a tiebreak would go beyond matching the full list, so I will leave it open and note it.

In the second query, IsEnabled is built from a count(*) over DeviceNotificationTemplateTasks joined to Tasks. That subquery has no WHERE clause, so every template gets the same global count. I will correlate it on dntt."device_notification_template_id" = dnt."device_notification_template_id" and restrict it to t."isEnable" = 1. The surrounding expression that turns the count into a flag probably also needs a look to confirm it still reads the correlated count as intended.

Tests should check that consecutive pages are disjoint and follow create_time order. They should also check that a template with no enabled tasks reports IsEnabled differently from one that has them.